The agent host service does not watch user process events, so process management settings delivered to the host are never acted on while the service runs. The host should bring this watcher up at startup and shut it down on stop, and the host tests should confirm it is set up.

Today the host's static setup initializes AgentProcessHierarchyControlHelper, ExecutableTaskController and ObrotroOptimizerController. OnStart then creates and starts the agent host service, and OnStop stops the service hosts and that service. Nothing in this path watches user processes. I plan to initialize UserProcessEventManager with the same logger and settings as the other singletons. I'll start it after agentHostService.Start(), inside its own try/catch, because its watchers may not start (under Mono, for example). If they fail, the error should be logged and the service should keep running rather than fall into the outer failure handler. OnStop will stop the manager before it stops the agent host service.

The test that checks singleton initialization in this file needs a new using for Dravenor.Common.Data.Agent.Proxy and an assertion that UserProcessEventManager.Instance is not null. The test fixture's Dispose already clears static fields on a list of types. It should also reset UserProcessEventManager so the instance does not leak between tests.